New games and rounds come out with their start and end date and time swapped. The date field holds "hour:minute" and the time field holds "year.month.day". After saving and reloading, a game shows mixed-up timestamps. Each field should hold its own kind of value, and all four values should survive a save and reload unchanged.

Right now the GamePlayed constructor takes DateTime.Now and puts "Hour:Minute" into dateStart and dateEnd, and "Year.Month.Day" into timeStart and timeEnd. So every round carries the wrong kind of value from the moment it is created. The Game constructor has the same swap. I will swap the assignments so each field gets the value its name promises. Changing or renaming the getters instead would leave the fields meaning the opposite of their names, and every caller of GetDateStart or GetTimeStart would still read the wrong thing.

Fixing the constructors alone is not enough, because saved data has to round-trip. In GetGameFromString, each player block reads four strings with the setters in a fixed order. That order has to match the order CreateGameString writes them in. The writer probably emits end date, end time, start date, then start time per block, but I still need to check that. The header line after "GAME n" also needs to agree with the loader. A test should build a game with four GamePlayed entries and call CalculateGameDurationInMinutes on each. It then saves with CreateGameString, reloads, and checks that date and time, start and end, match on the Game and on every GamePlayed.